Publishing and layout-loading code builds folder paths with a hard-coded backslash. On non-Windows runtimes such as Mono on Linux or macOS, the "browser" data folder beside the destination is not found or created correctly, so layout files are never collected. Paths should resolve to the intended subfolder on every platform, and keep working on Windows.

SchedulerUtil builds the layout data folder as String.Format("{0}\browser", DestDir) in two places, and GetLayoutFileList opens topdir & "\browser". On Windows the backslash is a separator, so this works. Elsewhere the backslash is an ordinary filename character. There Directory.CreateDirectory probably makes a sibling entry whose name literally contains "\browser" instead of a subfolder inside DestDir. GetFiles then reads that entry, so the copies and the content file go to the wrong place. I want a forward slash in these spots. Windows accepts it as well, so nothing changes there.

I considered Path.Combine or Path.DirectorySeparatorChar. A plain "/" keeps the String.Format and concatenation shape already used here and reads the same, so I'm choosing it. The same pattern repeats in the publish dialog, the video panel rename, the redirector base path, the loader, and the Img and templates lookups, so those change together. Other backslash-built paths in the project still need a look.

If DestDir ends in a separator I get a doubled slash, which the file APIs tolerate. A test should check, on a non-Windows runtime, that the "browser" subfolder is created inside DestDir and that GetLayoutFileList returns the files placed there.